The XML monitor's label parsing code, and some neighbouring code in the monitor and the setup wizard, has a lot of ceremony that gets in the way when reading it. Exceptions are built into a named local only to be thrown on the next line. Variables are declared on one line and assigned on the next. Single-use temporaries hold a reader value just long enough to pass it on. I'd like this tidied into a more direct style so the validation paths are easier to follow. Nothing visible may change: the same inputs are accepted, and the same messages come out on rejection.

The label parser walks an XmlValidatingReader. It rejects any element not named "label" and any unknown attribute name. It also rejects stray names outside "label", "labels" and the empty name. Each rejection creates an Exception in a local (newe, ae, ne) and throws it on the following line. The _QUANTITY and _DUPLICATES cases declare an int first, then assign it from Convert.ToUInt16 on the attribute. The when-printed field copies ReadString into a local called data before storing it in ExtractedDataFields.whenPrintedFieldValue. None of this is wrong. It just adds lines and names that carry no meaning.

I'll collapse each pair into one statement. Each exception is thrown in place with the same message text. The int is declared where Convert.ToUInt16 initialises it. ReadString is assigned directly to the field. Nothing here warrants a change in behaviour, so I'm deliberately not touching the Convert.ToUInt16 range handling. As the comment notes, values like -1 or 70000 raise OverflowException and non-numeric text raises FormatException, and either one fails the whole file. Moving to int.TryParse or widening the type would be a semantic change, not a cleanup. The ushort-to-int widening assignment stays exactly as it is.

The same pass applies elsewhere. In the setup wizard, the UInt16 textbox check is initialised directly. The finish handler uses a using directive for Briverix.XML.Configuration rather than the fully qualified type. It also raises OnSetupFinished with EventArgs.Empty instead of a fresh EventArgs, which is equivalent for subscribers unless one probably compares by reference. The root-element dispatcher switches on xmlTextReader.Name directly. The main form gets the meaningful name MonitorForm, and its designer name, resource lookup and event handler names have to follow. The resource manager is keyed by typeof(MonitorForm), so the form's .resx probably has to move along with it, or the icon lookup fails at runtime. That still needs a look.

Tests should pin down the parser's behaviour. An element other than "label" throws with "Invalid Name: " plus the element name. An unknown attribute throws with "Invalid Attribute: " plus the attribute name. _QUANTITY and _DUPLICATES values of 0 and 65535 are stored in formatCount and batchSize on either the default or the per-label format. Out-of-range and non-numeric values still throw OverflowException and FormatException respectively.